Several sound-manager behaviours don't match what callers ask for. Volume fades on BGM, SE and voice channels finish at the wrong level whenever the user's volume setting isn't at its default, because the option volume and the fade target are mixed inconsistently. Calling PlaySEAutoChannel with overwrite turned off still cuts off channel 0 when every SE channel is busy. Asking a voice channel that is still sounding to play a different file can leave the new file recorded but never heard. Fades should land on the scaled target, non-overwriting SE should be dropped when there is no free channel, and voice state should match what is audible.

The three pan/volume coroutines for BGM, SE and voice share one bug. Each computes fixVol as (targetVol - contAudio.volume) / time, then adds GetCalculate…Volume() * fixVol * Time.deltaTime every frame. The subtraction mixes a raw target with a volume that is already scaled by the user's setting, and the scale is applied again to the step. Only when the category volume is 1 does the fade end where it should. I'll compute the real endpoint up front as GetCalculate…Volume() * targetVol / 100, take the difference from the current volume over time, and step by that rate without rescaling. The /100 matches the percentage-style target these methods take. I'll fix all three together so the channels don't drift apart, and I still need to check that whatever runs after the loop agrees with the new endpoint.

In PlaySEAutoChannel, the scan picks the highest-numbered idle channel and falls back to channel 0. The i_isOverwride parameter is ignored, so when every channel is busy, channel 0 always gets stopped. The smallest fix is one early return after the scan: if overwriting is off and the chosen channel is still playing, do nothing. That means every channel is busy. I'll update the comment to say so. Callers that rely on the default of true keep today's behaviour.

For voice, the comment above the isPlaying check admits that when the channel is still sounding, Play is skipped even though the clip and m_nowPlayngVoice already point at the new file. Setting a new clip should stop the channel, so the skip only happens when the same clip is still sounding. I'll reword the comment to match. I'll also check the code before that check to confirm the new clip really does stop the channel, and that BGM softening is released when the voice ends.

For tests, the SE auto-channel test should fill both channels, call PlaySEAutoChannel with overwrite off, and assert that channel 0 and channel 1 keep SYS_CANCEL and SYS_CLICK. The pan test should save SEVolumeLV = 4 and check the SE channel 1 volume halfway through the ease, where the old code would stray. The voice test needs reordering: call PlayVoice on the playing voice first and check that the clip clears, the channel stops and BGM returns to 1. Then play it looping and check that StopVoice silences it.

The BGM test currently pokes bgm.time to 100 and expects an exact value one frame later. That ties it to one frame of arithmetic rather than real looping. I'd rather let playback run: about 50 seconds after 48 more seconds, then after a further 49.2 seconds a time that has wrapped into a small window starting at 3.1442. That range assertion checks the loop point without relying on an exact frame.